The method that fills in the card evolution comparison panel is hard to read and risky to maintain. Its locals carry meaningless names like text, text2, text3, num2 through num5, and pairs such as characterAttackByLevel versus characterAttackByLevel2. Nothing in those names says which value belongs to the card before evolution and which to the card after it, so mixing up the two sides of the comparison is easy. I want every local to say what it holds, with behaviour left exactly as it is: same texts, same signs on the differences, same sections hidden.

Right now the method builds the particle money name from afterCardData.rarity plus "Particle", queries the balance with a MoneyModule.GetMoneyQuery, and writes either the localized value or "0" into the label returned by particleCounText.CheckDefaultFont(). It then computes attack, HP and trigger values for the card before and after evolution at the same level, fills the before and after texts, and works out three differences: cost, attack and HP. A positive difference gets a "+" prefix, a negative one is shown as is, and a zero difference takes the else branch, which at least hides the matching before/after parents. Last, it compares the two description strings with CompareTo and hides both description texts when they match.

The trouble is entirely in the names. Which value is the before card and which is the after card only shows through a trailing "2" suffix. The attack and HP differences are subtractions of those suffixed names. The label object is text2 and the string it receives is text3. Anyone editing the attack diff has to check carefully that characterAttackByLevel2 minus characterAttackByLevel really means after minus before. That is the kind of mistake that slips through review.

My plan is a pure rename and nothing else. The particle locals become particleMoneyName, particleCountLabel and particleCount. The stats become beforeAtk, beforeHp, beforeTriggerValues and afterAtk, afterHp, afterTriggerValues. The differences become costDiff, atkDiff and hpDiff, and the CompareTo result becomes descComparison. I considered pulling the three near-identical diff blocks into a helper, and likewise the two before/after fill blocks. But the zero branches hide different sibling objects, and I have not fully checked what else each else branch does. A helper would mix behaviour changes into what should be a mechanical edit, so it can come later.

I leave the local num in the failed-query branch as it is. It is a throwaway that only yields "0", and renaming it adds nothing. The field name particleCounText is misspelled, but it is probably serialized or referenced from a prefab or scene. Renaming it could break that binding, so it stays untouched. Only method-local names change, so nothing outside this method should need updating. Still, it is worth searching the project for any reflection or string-based lookups that might name locals, which would be unusual.

Edge cases to keep: the subtraction order must stay after minus before for all three diffs, so a stronger evolved card still shows "+N". The zero case must still take the else branch. Note that the cost diff uses the raw cost fields while attack and HP use the level-adjusted values, and that asymmetry has to stay. The ToString() on num and the string concatenation with "+" are unchanged, so the output formatting stays identical.

For testing, a UI check with a known pair of cards is enough. One should have higher attack, lower HP and equal cost, so all three diff states show up. The check should confirm the "+" and "-" texts, that the equal-cost before and after cost parents are hidden, and that the particle count shows the balance, or "0" when the query fails. A second pair with identical description text should hide both description texts.